The string overload of Atualiza wraps its call to the typed overload in a try/catch that only rethrows. The wrapper adds nothing, hides the real intent and clutters the BLL. Parse and save errors should still reach the caller with their original stack trace.

Today the string-typed Atualiza parses seven of its ten arguments by prefixing "0" and calling short.Parse, decimal.Parse or int.Parse. It then forwards everything to the typed Atualiza overload. All of this sits inside a try block whose catch does nothing but a bare throw. A bare throw keeps the stack trace, so the wrapper changes no behaviour. It is only noise, and it suggests some handling that does not happen. The same pattern exists elsewhere in the BLL, for example in the CONVENIOS_KIT update, and is being cleaned up there too. I'll simply drop the try/catch and leave the single call.

I won't change the parsing itself. The "0" prefix behaviour stays as it is, including a FormatException for non-numeric input and an OverflowException for out-of-range values. Those exceptions still propagate, so callers see no change. A test should check that a call with valid strings still updates the record. Another should check that invalid input such as a letter in limite still surfaces a FormatException to the caller.